The delivery note screen has three problems. The default warehouse pick can land on the wrong warehouse: a user whose default is number 1 may get an item like "11;…". Loading a note's details ignores the return checkbox and uses a leftover value from an earlier load. Order details tied to the note are only updated when exactly one order row comes back, so zero or several rows leave stale data from a previous note, and the wrong order form can open. All three should follow the current selection and the current note.

The warehouse loop checks each `cmbDepo` item with `Contains` on the default number plus ";". The first item containing that text wins, so default 1 can match "11;" or "21;" before the real "1;" entry. I'll switch to `StartsWith`. That assumes the number comes first in the item text, which the existing comment does not state. A test should check that default 1 picks the "1;" item when an "11;" item comes earlier in the list, and that the index stays on the first warehouse when nothing matches.

For `IrsaliyeGetir`, the return argument is the static `sth_normal_iade`. A previous call overwrites it, so a second detail load filters by the last loaded note's return flag, not by what the user has selected. I'll pass `chk_sth_iade.Checked ? 1 : 0` directly, so the filter always reflects the checkbox. I'll also update the comment so it no longer lists the return filter among the static values. A test should load a return note, clear the checkbox, load again, and confirm the service receives 0.

In the order block, `dt.Rows.Count == 1` is the only path that writes `sip_cins`, `sip_tip` and the public `sip_` fields. Zero rows or several rows leave earlier values in place. I'll reset all of them up front, with `sip_cins` at -1 so neither order form opens, and then fill them from the first row whenever `dt.Rows.Count > 0`. That handles multiple rows by taking the first one, not by keeping stale data. I should probably check that whatever reads `sip_cins` treats -1 as "no order". Tests should cover no rows (fields cleared, no form opens), one row, and several rows (first row used).